The user management form opens the user editor dialog for editing and for adding users but never disposes it. Each modal dialog shown this way keeps its window resources until garbage collection. Editor instances should be released as soon as they close, with the same behaviour otherwise.

Right now both the edit handler and addButton_Click construct an EditSelectedUser and call ShowDialog on it inline, then drop the reference. In WinForms a form shown modally is not disposed when it closes, so its handle and any components linger until the finalizer runs. Repeated editing piles these up. The fix is to scope each editor in a using block so Dispose runs right after the dialog returns.

For the edit path the result is ignored, and ListUsers is called regardless because edits land on the same User instance, so a plain using around ShowDialog is enough. For the add path the DialogResult decides whether newUser joins listOfUsers. I capture it into a local inside the using and test it afterward, which keeps the OK check and list update outside the disposed scope. Nothing else needs to change. A test would check that the editor is disposed after closing and that a new user is added only on OK.